Starting a battle from the league ranking window currently only proves that the battle scene loads with the right battle id. Nothing checks that the battle actually sets up its two players and runs. The grand-league (GA) battle path also has no coverage at all. League server answers carry no ships or heroes that the client reads, so the battle may never get its per-player start data. What is wanted: a league battle, both PvP and GA, starts with both players present and runs its first frame.

Right now the test clicks "battle" and waits until BtlStart.s_start_data is non-null with the PvP battle id. It then checks that the active scene is "battle" and that the last request was game/GetPvPOpponent.do. That only proves the start data was stored and the scene switch happened. It says nothing about whether BtlMain picked the data up or created its players. In BtlStart the league path builds a BtlStartData with just battle_id and ready_response. It never fills player_data, so the battle probably has nothing to build players from. I'll have BtlStart allocate BtlDef.PLAYER_MAX empty BtlStartPlayerData entries, so each side starts with no ships or heroes rather than no slot.

For the test, I'd rather assert on the live battle than on the static. I'll wait for BtlMain.GetBtlMain() and its m_start_data, then check the scene name and the battle id. I'll also check that GetBtlPlayer returns something for both PLAYER and ENEMY and that the path-find manager has zero finders, which fits empty fleets. Then I run one Engine.Frame so an exception in the update path would surface. I put this in a shared helper so PvP and GA assert the same things.

After the PvP case, I destroy the BtlMain object. Otherwise the GA wait would succeed at once against the old battle. For GA I answer game/ReadyGABattleDummy with an empty object and enable GA and league GA through SetGameFunctionData. I set the ingame tutorial bit for SIM_GADefenseSetting, probably so the defense-setting tutorial doesn't block the click. Then I open the GRAND ranking window and click battle. The test should confirm the GA battle id and that the last request was ReadyGABattleDummy.do.